The stock-length buttons have their names backwards. The one labelled "<", which shortens the stock, is called btnStockLenUp, and ">" is called btnStockLenDown, so the handler comment has to warn "despite the name". The control names and handlers should match what each button does.

Right now btnStockLenUp_Click subtracts 10 from StockLthGr1 and clamps it at 200. btnStockLenDown_Click adds 10 and clamps at 500. In the designer, btnStockLenUp sits at x=472 with text "<" and TabIndex 14, and btnStockLenDown sits at 494 with ">" and TabIndex 15. I'm swapping the names instead of the behaviour, because the layout and labels are already right: "<" on the left shortening and ">" on the right lengthening. Only the identifiers are wrong. I rename the handlers, swap the designer blocks so the "<" button at 472 is btnStockLenDown, and update field order, wiring and Controls.Add to match. I also drop the "despite the name" note from the comment.

The tests find buttons by name, so they must flip along with it. The step test goes down first to reach 340, then down another 20 to hit the 200 floor. One up should give 210, then 40 more clicks up should stop at the 500 cap. The Option2 test that clicks the shortening button 15 times now has to click btnStockLenDown.